In euiMapObjGradeUpPopup.cbCloseFinish, the lookup of the euiMapObjGradeUp scene carries a redundant "as euiMapObjGradeUp" cast on a call that is already typed for that scene. The line should read cleanly with no change in behaviour, so the grade-up start stays easy to follow.

When the popup finishes closing, cbCloseFinish asks nguiMng for the euiMapObjGradeUp scene via GetScene<euiMapObjGradeUp>(). If the scene is found, it assigns map_grade.StartGradeUp() to coroutineGreadUp and starts that coroutine. If it is null, nothing happens. Before that null check, the result is cast again with "as euiMapObjGradeUp". That cast is only redundant if the generic GetScene returns T. I should confirm that in nguiMng. If it returned a base type instead, dropping the cast would no longer compile, not silently change behaviour.

Assuming it does return T, I remove just the trailing cast. I keep the null check, because GetScene probably returns null when the scene is not open, as the comment says. The assignment to coroutineGreadUp and the StartCoroutine call stay the same. No other file needs to change. There is no new logic to test. A compile check is enough, plus a quick manual pass confirming that grade-up still starts when the scene is open and that nothing happens when it is closed.